The test session helper gives no easy way to find a resident's server-side record, whether or not the NPC is loaded near the player. The new lifecycle and console tests need to look up residents by name and check their stored fields, wardrobe link and removal.

Right now the Session test helper creates a world, runs console lines through Run, and cleans up in Dispose. That's all it offers. Tests that summon, list or remove residents have to assert on the underlying ZDOs, and that includes residents the player has walked away from ("goto 1000 0"), where no RoleplayNpcAI component exists. Searching scene objects won't find those. The reliable source is ZDOMan.instance.All, filtered by the prefab hash of "RP_HumanNPC". So I'm adding Residents(), which returns every such ZDO, and Resident(name), which matches on the "RPNPC_Name" string. That needs System.Linq.

I'm using Single on purpose. A name that's missing or duplicated then fails loudly, and that catches stray spawns. One edge case: after a resident is removed, its record is gone, so tests must capture the ZDOID first and afterwards check with GetZDO returning null, not call Resident again.